Opening a call's detail screen from the activity list converts the call number to a decimal before sending it. A number that does not parse as a decimal can fail or get altered. The detail screen should receive the call number exactly as the list holds it.

In both branches, the one that opens the call as COLLECTED when `complete` is empty and the one that opens it as COMPLETE otherwise, the handler passes `Convert.ToDecimal(number)` to `WMessage.SendCommandMessage`. The conversion is the problem. A value that is not numeric, is empty, or is formatted for another culture can throw. Even when it parses, the decimal form can differ from the original text, for example by losing leading zeros. I want to pass `number` unchanged in both calls and leave the rest alone: the status values, `date`, `route`, and the `LoadActivities()` reload after each call.

This only compiles if `SendCommandMessage` has an overload, or a parameter type, that accepts whatever type `number` is. I still need to check that signature and the receiving side of the CALLINFO message, so the receiver no longer expects a decimal. A test should open both a collected and a completed activity whose number is not a plain decimal. It should assert that the message carries the identical value and that nothing throws.